When no area is drawn and the two corners are not set, clicking "Download Selected Area" should show the usual warning rather than open the download dialog or build an area nobody chose. Users shouldn't be able to start a download of nothing.

In frmMap, the download branch builds a polygon from the corners only when the area list is empty and neither TopLeftMarker.Position nor BottomRightMarker.Position IsEmpty. Testing for an empty PointLatLng probably isn't a reliable sign that the user picked corners. If the markers hold a leftover or default position, perhaps one tied to the current marker, the guard passes. A polygon then gets made from that and the dialog opens. Rather than repeat another ad hoc position check, I'll use the project's IsDownloadAreaSelectd. That way one place decides whether corners count as selected. I still need to check that it really reports false when the user has set no corners.

The test should move only the current marker, to Area1(0), and leave the corners untouched. It should then assert two things: clicking shows exactly one dialog, titled "Warning - Ultimate Maps Downloader", and the Polygons list stays empty.